The major values never show up in the text boxes for the TransEM_1U_SCTESnmp device, because the display only handles one particular params type and that is not the type this device returns. The dBm to dBuv conversion in the list view also gives wrong results. Both should display correct values for this device.

Right now the display routine writes major values only when pm.Type equals MACHINE_DEV_TransEM_1U_BDCSCTE. For any other type it leaves the text boxes unchanged. The DevParams object that TransEM_1U_SCTESnmp hands back carries the type wos4000, so the check never passes and the boxes stay stale. I'll switch the comparison to SOLVIZATypes.wos4000 and keep the cast to DevParams and the try block as they are. A separate branch that accepts both types isn't worth it. The cast already ties this path to DevParams, and I don't know of anything that still produces the old type here, though that needs a quick check.

The conversion code parses everything before the first 'd' and then subtracts 108.7, but dBuv = dBm + 108.7, so the sign is backwards. A value of -30.0dBm should show as 78.7dBuv. I'll flip the sign and update the example in the comment to match. Text with no 'd' still makes Substring throw, and this change doesn't alter that. A test should check that -30.0dBm becomes 78.7dBuv. It should also check that a wos4000 params object fills the text boxes and that other types leave them untouched.